The fame-cost code in the artifacts manager is cluttered with redundant casts around the buy and reroll prices. That makes the price display and the price growth harder to read and maintain. I want the same behaviour written plainly, with identical prices and texts.

Today `UpdateFameTexts` casts `buyPrice` and `rerollPrice` to `long` before passing them to `Utils.ParseNumber`. `UpdateCosts` casts them to `long`, multiplies by 1.9 or 1.5, applies `Math.Ceiling`, casts back to `long`, and then wraps the result in `ObscuredLong` again. The fields are probably an `ObscuredLong` wrapper that already converts implicitly to and from `long`, so these casts add noise and change nothing. I keep the field type as it is and drop only the casts. The one needed cast is the `(long)` on the result of `Math.Ceiling`, which returns a double, and that stays.

I still need to check two things. First, that the wrapper's implicit conversions are unambiguous when the field is multiplied by a double. Second, which `Utils.ParseNumber` overload gets chosen when it receives the wrapper directly, since a different overload could change the formatting. A test should confirm that the sequences in the comment still hold: buy goes 2, 4, 8, 16 and reroll goes 1, 2, 3, 5. It should also confirm that the displayed texts match what they showed before.